In the wheel spin canvas controller, a few local and parameter names are too generic to read easily. One is a colour variable just called "color", and another is a parameter called "value" that is really a character index. Renaming them makes the colour setup and the buddy unlock clearer and reduces the risk of mixing up colours or ids later. Behaviour must not change.

In the setup code I fetch the current character and read two colours from PlayerInfoController. The second colour is stored in a local named "color", right next to "textColor". The nearby comment says the wheel and arrow both use the text colour and the second colour only feeds the label outline. Because of the generic name, a reader has to check which getter filled "color" before trusting that the CustomOutline effectColor gets the right one. Calling it secondColor makes the outline assignment match the comment at a glance.

UnlockBuddy takes an int named "value" and passes it to UnlockCharacter. "character" matches the local used above for GetCurrentCharacter, so it is clear this is a character index, not a coin amount or something similar. Both are purely local renames. Callers of UnlockBuddy pass the argument by position, so they probably need no edit, but I will check them. No test needs new coverage. The colours applied and the unlocked character stay the same.